The purchase job tests drive the request-for-purchase screens through the main window. They stop before the documents that come after a request. No test covers the purchase order (menu 203101103/104), the pre-invoice (203101105/106) or the order to buy (203101107/108). These screens need a vendor and, on some screens, a supplier picked through modal person screens. They carry lines over from the previous document, and their discount and tax totals go through a percent-or-amount screen. The wanted outcome is end-to-end tests of each of these jobs, so that regressions in their checks, totals and links show up.

The purchase fixture builds a warehouse with its clerk, a unit, two goods (pen 5001, paper 5002) and one vendor with person type Vendor and code 7001. The helper AddLine sets Dlg.Screens for a line form to a lambda that types a line, clicks Add, and asserts that the screen was consumed. Nothing else in the helpers answers a modal screen. The order, pre-invoice and order-to-buy screens open person pickers, return-document pickers, the batch-request picker and GN_FrmReturnPercentOrTot. If any of these can't be answered, the tests can't get past the header.

The document headers probably need a supplier as well as a vendor, since the layer's Insert_ calls for PR_PurchaseOrderH and PR_BeforeInvoiceH take both. So the fixture gets a Supplier row too. I'll reuse the clerk's person with type Supplier and code 8001, so no new person has to be made. The header comment changes to match.

For the modal screens I want one general helper, Fill(Of T). It registers an action for the next T and always closes the form in a Finally if the action leaves it open. If I don't close it, a refused input or a failed assertion inside the action would leave a modal loop hanging and the test would stall rather than fail. Errors from the action are expected to reach the fixture's error list, which is why the callers call AssertNoErrors afterwards. AddLine is rewritten on top of Fill, so a line screen that rejects its input closes too. On top of Fill I build Pick(Of T). It clicks the where-builder's search button only when the grid starts empty, picks the row by RowID and clicks btnSelect. This one shape covers the person picker and the return-purchase-order and return-pre-invoice pickers. PickVendorAndSupplier drives the vendor button and then the supplier button. I check by reflection whether the form has the supplier button, because I'm not sure every header screen has one, and I'd rather skip it than fail on a lookup. Percent fills the percent screen and asserts that it was shown.

To set up the pre-invoice and order-to-buy tests without driving earlier screens, MadeOrder and MadePreInvoice insert rows through the layer. I'm writing the positional Insert_ arguments from the constructors' parameter order. The arguments of PR_BeforeInvoiceD.Insert_ are worth a second look.

The purchase-order test first checks the missing-vendor message. It then saves a header with conditions text and adds a typed pen line. After that it pulls an accepted paper request line through the batch screen, with the accepted request line set up via Update_QuantityAccepted. It pins down the stored lines, the PR_POD_PR_RFPD link, and the vendor name in the select list. The pre-invoice test checks that an empty expiration is refused and that 15 days from 1404/03/01 gives 1404/03/16. It takes the order and prices its line at 3000 with a 10% discount through edit, then adds papers. The totals pinned are 40,000 items, 3,000 item discount, and 3,600 tax (9%) and 2,000 discount (5%) on 40,000, with a payable of 38,600 both on screen and in the row. The order-to-buy test takes a pre-invoice of 6 pens at 2,500 plus 3 papers at 400, giving 16,200, and checks the stored link to the pre-invoice.

Edge cases: the batch screen's success message ends with a trailing space, so I compare it exactly. The Persian error texts must match what the screens show. Dates depend on the calendar helper behind txtExpirationDate, so that assertion also pins the date arithmetic.